The general buffer manager no longer builds against the custom check-code result. That result's CRC16 appears to be exposed as a wider integer type now, while the manager still keeps 16-bit CRC values. Imported custom check codes should keep landing in the buffer's CRC16 fields unchanged.

After a custom check code is taken over, the manager copies its checksum, CRC16 and CRC32 into `_generalCheckCode`. Each value goes into both the plain field and the "OfSkip" field, because no skip-zone calculation runs here. The CRC16 copy is a direct assignment. It probably stops compiling because `customCheckCode.CRC16` is no longer a ushort, while `_generalCheckCode.CRC16` and `CRC16OfSkip` still are. The NAND, PLD and module managers copy the same way, so they need the same fix.

I'll add an explicit ushort conversion at the assignment rather than widen the manager's CRC16 properties. Widening them would spread into every place that stores, shows or compares these values. A real CRC16 fits in 16 bits, so narrowing loses nothing for valid input. A larger value would be silently cut to its low 16 bits, and it's unclear whether the source guarantees the range. A test should check that a known CRC16 from a custom check code shows up exactly in both `CRC16` and `CRC16OfSkip`.